Macros assigned to a key do not respect the key layer chosen in the key-model list. The rest of the key-table handling already works per layer, but applying a macro with a non-default layer selected probably writes it to some other layer on the device. Reading a macro back for the key tooltip has the same problem. A macro should be written to and read from the layer currently selected, so users can keep different macros on different layers. Unused imports nearby can be tidied at the same time.

When the apply button is pressed, the handler works out keyIndex from the button's position in KeyFunctionList. It then calls Device_SDK.SetMacro with the device id, keyIndex, the 0x98 macro function code and MACRO_DATA. The layer is never part of that call. Other code does treat the layer as significant. The tooltip refresh, for example, reads mPROFILE_TYPE.KeyTableFN[list_KeyModel.SelectedIndex] to decide which keys are macros. Yet its own Device_SDK.GetKeyFunction call also passes only the device id, key index and function code. So the UI is layer-aware, but the macro read and write paths are not. That is the cause.

I'll pass list_KeyModel.SelectedIndex through to both SDK calls, as a new argument placed before the key index. I'll take it straight from the list, the same way the key-table lookup already does, so the UI and the device agree on which layer is meant. I won't keep a separate "current layer" field, because it could drift from the selection. The SDK signatures of SetMacro and GetKeyFunction have to change. Any other callers of them, and how the SDK turns a layer index into the device command, still need a look. SelectedIndex is -1 when nothing is selected, but KeyTableFN is already indexed with it on the read path, so I assume a selection is always present. That assumption is worth confirming.

While I'm in this file I'll drop the imports that are no longer used, which also removes the Image alias. I'll also write Application.Current instead of App.Current for the DpiChanged hookup and for the dialog owner. Since Current is declared on Application, both names give the same object. A test should apply a macro on a non-default layer and read it back through GetKeyFunction with the same layer. It should also check that the same key on another layer is unchanged.